The summary on the grid column's DetachEditingControl no longer matches how typed numbers are normalised. It still says that under a comma-grouping culture "1,5" is stored as "1.00", which is now wrong. The comment needs to describe the real result so readers are not misled about what gets stored.

The summary walks through Val reading V_SIL's output and Format applying "###,##0.00". Its "1,5" example was based on the old V_SIL. That version stripped spaces and, only when the decimal separator was ",", dropped periods and turned commas into periods. Under a comma-grouping culture the comma therefore survived, and Val stopped at it and read 1. V_SIL now removes the current culture's NumberGroupSeparator and maps NumberDecimalSeparator to ".". Under a comma-grouping culture "1,5" becomes "15", so the cell gets 15.

I am rewriting only that clause. I note that the culture's group separator is dropped and give the "1,5" to 15 result. The "1234.5" and "abc" examples are still correct, and so is the remark that the stored value is a String even though ValueType is Double.

Nothing in the editing code itself needs to change. A test that pins "1,5" to "15.00" under a comma-grouping culture would stop this comment from drifting again. Under a comma-decimal culture "1,5" means 1.5, and I leave that case out of this example.